The client editor only lets us change a client's name and postal address. To change a client's telephone numbers or look at the services they take, we have to leave the editor and work somewhere else. Staff should be able to add, edit and remove a client's telephone numbers, including which one is the default. They should also see each service the client has, with its date, status, priority and the email address it sends to, and change the status, priority and address. Pressing OK should save all of it along with the client's other details, and Cancel should discard it.

The editor's layout is small today. It has the labelled text boxes for the client's details, with tPostalCode the last of them at tab index 4. OK sits at (92, 162) with tab index 5 and Cancel at (164, 162) with tab index 6, and both are anchored to the bottom. The client area is 329 by 195, and it has no room for anything beyond the address fields. The code-behind is gaining a TelephoneList, a ClientServiceList and the client's EmailAddresses in the same data set as the client. It is also gaining the handlers BAddTelephoneClick, BEditTelephoneClick, BRemoveTelephoneClick and BEditServiceClick, so the designer has to supply the controls those handlers fill and read.

For the telephone numbers I'm adding a "Telephone numbers" label at (18, 153). Below it goes lvTelephones, a 340 by 90 details ListView with Number, Description and Default columns. Add, Edit and Remove buttons stack to its right at x 370, at y 174, 201 and 228. The services block repeats that shape further down. A "Services" label sits at (18, 273) above lvServices at (18, 294), which has Service, Date, Status, Priority and Address columns. A single Edit button sits beside it at (370, 294). The column widths add up to 320 in the telephone list and 335 in the services list, which fits inside the 340-wide list. I'm using ListView rather than a grid because the code-behind fills the rows itself and keeps the typed row in each item's Tag. The "Yes" for the default number and the email address joined in by AddressID are text a bound grid wouldn't give me directly.

The services list gets only an Edit button, with no Add or Remove. ClientServiceList saves status, priority and address back through the view's update trigger. So this editor changes how an existing service behaves, while adding or dropping a service stays where it is done today. Offering Add or Remove here would promise something the save path doesn't do.

Both lists are MultiSelect false and FullRowSelect true, because each edit and removal works on one row. HideSelection is false so the chosen row stays highlighted after focus moves to the Edit or Remove button. Even so, a button can be pressed with nothing selected, so the handlers probably need to do nothing in that case rather than assume a selection. The new controls keep the default top-left anchoring. Only OK and Cancel follow the bottom edge, so the layout is fixed at the new size.

Other parts of the form change to fit. OK and Cancel move down to y 402, to (156, 402) and (228, 402), and the client area grows to 456 by 435. The tab order runs from the address fields into lvTelephones at 5, then its buttons at 6 to 8, lvServices at 9 and its Edit at 10. That pushes OK to 11 and Cancel to 12. The two new labels take indices 16 and 17, which are not focus stops. Each new field also needs its declaration, and the Click wiring has to match the handler names exactly, because the tests invoke the handlers by name.

The tests should use a client who starts with no numbers. They should add a number and confirm that an empty one is refused with "Telephone number is required." while the dialog stays open. Then they should mark the number as default and finally remove it, reopening the editor and checking the database after each OK. For services, a test should seed one service with two addresses and check that the Address column shows the current one. It should then change the status, priority and address through the service editor and confirm that all three are written back.